Several development readiness checks no longer compile. They refer to a language enum nested inside GameLocalization (GameLocalization.Language.Korean) and to a helper named DevelopmentPreferenceFits. Both are stale names: the language enum now lives at GameLanguage, and the text-fit check is MobileTextFits. The untranslated-text and accessibility-label checks should build again and keep behaving the same way.

Two checks build an `untranslated` flag. In both, the flag is true when the current language is not Korean and the rendered text still contains Hangul. Each compares `GameLocalization.Current` against `GameLocalization.Language.Korean`. Another file now compares against `GameLanguage.English`, so the enum is probably the top-level `GameLanguage` and the nested form no longer resolves. I only swap the qualifier. The `!=` comparison against Korean and the `HasHangul(rendered)` call stay as they are, because Korean is the one language where Hangul is expected.

The accessibility check confirms that the motion and color-vision labels match their Korean strings. It then verifies that each label fits by calling `DevelopmentPreferenceFits`, and I repoint those calls to `MobileTextFits`. That helper probably already exists in this class and does the same fit test, but I still need to confirm it takes a Text-like label and means the same thing here. The equality checks on the label strings stay unchanged. I should also search for any other uses of the nested enum or the old helper name.

A test should pin two cases. With Korean selected, Hangul in the rendered text is not flagged as untranslated. With any other language selected, it is flagged. The accessibility readiness check should still fail when either label overflows its rect.